When a data row changes and the grid's current row wraps it and is already formatted, only that row is redrawn. Group headers, totals and footers then keep stale aggregate values. A change to the current row should refresh those too, like any other row change.

Today RefreshRow has a fast path. If currentRow wraps the changed GridEXRowData and IsFormatted() is true, it calls currentRow.Format() and returns at once. Nothing else gets marked, the engine is not recalculated and no layout is reapplied. That shortcut assumes the change only affects the row itself. A value edit can move group header sums, totals and footer aggregates, and the return skips the sweep that would mark them. So editing the current row leaves those areas stale, while editing any other row updates them.

I want to keep the immediate Format() so the edited row still updates at once, and only drop the early return so execution falls through to the sweep below. I'll also reword the comment to say why the sweep still runs. One thing I still need to check is whether reformatting currentRow again inside the sweep does any harm. Probably it is just redundant. A test should edit a value in the current, already-formatted row of a grouped grid with totals and check that the group header, total and footer aggregates show the new value.